Nothing yet checks what the picking-store refill release actually writes when it runs with execution only and no new preparation. The release should store the prepared refill as a KLF target document. For the seeded case, that means article A-100, quantity 5, moving from storage place 11 to 12 and tagged with picking store id 1. This needs a test so the output stays stable.

Tests in this class already open a manager and run the MDE operations against seeded data. For the picking-store flow, though, nothing looks at the document that execution produces. MdeKommLagerValidate checks the store with "_Id=1". After that, MdeKommLagerExecute can run with "_PrepareData=False" and "_ExecuteData=True", so it releases the positions that were already prepared instead of preparing new ones. The result should be a target document (IstSollBeleg = -1) with the mark 'KLF' in abaMdeBelege. It should also have its positions, plus a 'KommLagerId' property linking it back to the store. I want a test that fixes that result in place, as MDE-15.

I'm adding one fact that runs validate and then execute for the same _Id, and asserts that neither returns a message. It then queries the KLF target header, joined to its position and to the KommLagerId property. I use QuerySingle so the test also fails if zero or several documents come out. The assertions check Artikelnummer "A-100", MengeBasis 5, origin HerkunftsLPKennung 11, target LagerPlatzID 12, and property value "1". The database column types may vary, so I convert the numeric values before comparing. The expected values depend on the seed data, which I still need to confirm matches them.